The RAT6P profile code repeats the same raw literals in many places: the XML root tag string, the 0x50 start of the button block, the five-byte size of each button record, and 0xFF for an unassigned feature. The button offset already has a name in one spot, yet most call sites still use the bare number. If the layout or sentinel ever changes, every copy must be found by hand, and one missed copy would quietly corrupt profile data. Please make these values come from one shared definition each, with profile bytes and behaviour staying exactly as they are now.

The profile-building path in this class writes button data into a flat byte array. Resetting, the programming pass and the feature-mapping pass all start at 0x50 and step through records of five bytes. `getButtonAddr` already uses `INDEX_BUTTON` for the base but multiplies by a literal 5. The stepping loops use `index += 5` or `i += 5`, and the copy loop passes `0x05` as the length to `Array.Copy`. The feature-map code compares against 0xFF and writes 0xFF to clear an assignment. `XmlRootTag` returns the literal "RAT6P".

Nothing is broken today. The problem is that one fact is written several times. The record size shows up as both `5` and `0x05`, and the base shows up as both `INDEX_BUTTON` and `0x50`. If the two spellings of either value ever drift apart, the passes would land on different offsets, and the second pass would overwrite the wrong function byte. That is exactly the ordering-sensitive area the comment about `ButtonFor` describes. A record-size constant, `BUTTON_LENGTH`, belongs beside `INDEX_BUTTON`, and the root tag should come from an `XML_ROOT_TAG` constant. I still need to confirm where `INDEX_BUTTON` is declared and place both new ones next to it in the class.

For the unassigned sentinel I want to use `FeatureMap.UNASSIGNED`, not a new constant in this class. The value belongs to the feature map's own contract: `GetFeatureAssignment` returns it and `SetFeatureAssignment` accepts it. A second private copy here would just bring back the duplication. I still need to check that `FeatureMap` exposes this constant with value 0xFF and a byte-compatible type. If it doesn't, it has to be added there, because `featureAssignment` is a `byte` and the setter takes a byte.

I'm keeping the change mechanical. Every replacement must give the same value: `INDEX_BUTTON` must be 0x50, `BUTTON_LENGTH` must be 5, and `XML_ROOT_TAG` must be "RAT6P". I'm not touching the order of the two passes, the reset step, or the comment about the thirteen records that end before the lighting block at 0xA0. I'm also not reworking `UpdateProfileDataForFeatureMapping`'s inner loop, which steps `i` for every entry of `m_buttonIdMap`, including undefined ones. That matches how the copy loop advances `index` for undefined buttons, so the offsets stay aligned. The `else` branch for unassigned features has its own handling, which I'm leaving as is.

There are a few edge cases to watch. The `Array.Copy` length is an `int` parameter, so the constant has to convert to it cleanly, and an `int` constant works there. The `0xFF` checks guard the `m_featureMappingButtons[featureAssignment]` index, so the sentinel comparison must keep exactly the same meaning. Otherwise an unassigned value could be used as an array index. Any literal 0x50 or 5 elsewhere in the file that means something else, such as lighting offsets, must stay as it is. I'll only swap values that clearly refer to the button block.

A test should pin down that the generated profile bytes are identical before and after for a stored profile that has both programmed buttons and feature mappings, under each `ButtonFor` branch. That includes a button shared by both passes, where the second pass wins. It should also check that `getButtonAddr(5)` returns 0x69, matching its doc comment, that `XmlRootTag` still returns "RAT6P" so saved XML keeps loading, and that clearing a feature mapped to a button leaves `GetFeatureAssignment` returning the unassigned value.